The UI tests repeat the same steps to open the main window: fetch the default instance through the long My.MyProject.Forms.MdiHost path, show it, and later dispose it and reset the default instance to Nothing. Every test copies this, and one that forgets the reset leaves a dead window behind for the next test. There should be one shared, clearly named way to open and close the main window, so each test starts with a fresh one and reads more plainly.

Right now the rollover tests pull Global.LanraNix.TaxSoftware.View.My.MyProject.Forms.MdiHost and call Show to get a running main window. At the end they call Dispose and set the default instance back to Nothing. The loop in the first rollover test does this on each of its two passes, and the notices test does it once. Reports, shell utilities, startup, mono shell, tax print and payers tests carry the same pair of lines. The reset is the step that matters. Without it the next read of My.Forms.MdiHost can hand back the disposed form instead of a new one.

I want a test helper class that gathers these steps together with the other window chores the tests already repeat, such as raising a protected On... method the way PayersTests invokes OnClick through reflection. ShowMainWindow returns the shown default instance, and CloseMainWindow disposes the form it is given and clears the default instance. I pass the host in explicitly, not re-reading My.Forms inside, so the call sites stay plain and the helper closes the same form the test used. In PayersTests I pass My.Forms.MdiHost directly, since that test never held a local reference.

The behavior should not change: the same form is shown, and the same dispose-then-clear order runs. In the looped tests each pass still gets a new instance, because the clear runs before the next read. Try/Finally callers still close in their Finally blocks. The existing asserts should still pass. Beyond that I only need to check that later tests never see a stale host.